The test host for the 027 app can only serve a test's markup wrapped as an .aspx page. A test that needs some other file in the app can't place one there. One example is a Web.sitemap under an explorer bar bound to a SiteMapDataSource. The host should let a test drop an arbitrary file, with its own name and content, into the app for the life of the host. That file must be cleaned up the same way pages are. Otherwise the sitemap-backed navigation tests can't be written.

Today AddPage does everything itself. It combines Root with the "027_InfragisticsWHDG" folder and name plus ".aspx", writes the page text with the register directives, the form and the ScriptManager around the markup, records the path in _pages so it is removed when the host stops, and returns "/whdg/" + name + ".aspx". None of this lets a test write a file whose name and content it chooses. The new explorer bar test needs a Web.sitemap at the app root, so the writing and tracking part has to be reachable on its own.

I'll split out a public AddFile(name, content) that combines the folder with the name exactly as given, writes the content, adds the path to _pages and returns "/whdg/" + name. AddPage then only builds the page text and calls AddFile with name + ".aspx". That way the returned URL and the cleanup for pages stay exactly as before. Writing the sitemap directly from the test would skip the _pages bookkeeping and leave the file behind after the host stops, so the helper is the better place for it.

Since AddFile takes the full name, the caller supplies any extension, and a name with a folder part would need that folder to exist; the sitemap goes at the app root, so that doesn't come up here. The test that matters is the one over a SiteMapDataSource. It should keep its two groups across a postback that selects Pear. The tree-flags test confirms that AddPage still serves compiled pages at the same path.